After copying or cutting items and pasting them into another folder, the folder's view does not reliably update to show them. The view is supposed to follow changes on disk, but its watching is not set up right for the folder being shown. Pasting should make the new items appear in the target folder, and a cut should also remove them from the source. Files put on the clipboard by another program should also be recognised as pastable. Both paths need automated tests so this does not break again.

When a collection is opened, a background task lists the items and then builds the watchers. Under dirWatchLocker it calls MakeDirWatchers(dirs, files), releases the lock, and then calls ResetWatchers(files). That last argument looks wrong. The watchers follow the folders being shown, so they should be reset against dirs, and MakeDirWatchers already has both lists. Passing files probably leaves the Watchers list without a FileSystemWatcher whose Path is the opened folder. In that case items that a paste writes into the folder never reach the listing. The fix is to pass dirs. I won't rework how the watchers are made, because the rest of the sequence seems sound and the argument is the only thing out of place.

The tests need to know when the view is really ready. Right now the Open helper only waits until ListedNames() matches the expected names. The watchers are made in the background after that, so a test that pastes straight away could race them. I'll add a second wait in Open, reading the private Watchers field on MainWindow by reflection until one of its watchers has Path equal to the folder. That condition is also exactly what the bug breaks. It's a little invasive, but it avoids sleeps and keeps every test that opens a folder deterministic.

The first new test sets up a source folder with copied.txt and cut.txt and an empty target. It selects copied.txt, clicks copyButton, opens the target, waits for pasteButton to be enabled, pastes, and waits until the listing shows only copied.txt. It then checks that the source file still exists. Next it reopens the source, cuts cut.txt, pastes into the target, and expects the listing to show copied.txt and cut.txt, with cut.txt gone from the source. This covers the ordering of the listing and the difference between cut and copy.

The second test covers a clipboard filled by someone else. I'll build a DataObject with a FileDrop for a file in its own folder. I'll add a drop-effect stream under the format name that App.StringLookup.GetString(1874) returns, holding the integer 5. Then I put it on the clipboard. Windows notifies clipboard viewers of the change, but Mono does not, so the test sends message 0x308 to the window's WndProc itself. It should then find Commns.ItemsC.ClipboardItems equal to that one path, ClipboardCut false, and pasteButton enabled.